The client ignores the server's notification that the player's level has changed. The player's level stays stale, and level-dependent features never react. When that notification arrives, the client should take the new level and tell the rest of the game it changed.

Today Process() on this protocol does nothing. It carries only a comment that the build has no handler for it, so a level sent by the server is dropped. Tests that want a level-30 player in the hall have had to poke XAttributeMgr's XPlayerData directly. The sibling notifications now being filled in, for login role data and scene entry, show the pattern: each applies its payload to the existing singletons. Other code probably learns of level changes through an XPlayerLevelChangedEventArgs event rather than by polling.

So I set XPlayerData.Level from Data.level and then fire a pooled XPlayerLevelChangedEventArgs. Its level is the new value and its Firer is the game's Doc, sent through XEventMgr. Only setting the field would leave listeners unaware. XUtliPoolLib has to be imported for the pool and singletons. A test should check that after this notification the player's level matches and that a subscriber gets the event with that level.